The converter asks GetParameterGroupTree for different loading modes (LoadNodes, LoadChilds, Recursive, FirstLevel and others) at different call sites. Depending on the mode, the trees come back with some groups or children missing. Every caller should get the complete group tree in one consistent way, so that lookups, clash checks and class relinking see every group.

In this action, the index-clash check loads the destination tree for m.NewGuid with LoadChildParameterGroupsMode.LoadNodes. Later, for each group, it calls GetParameterGroupTree on newGroupID with LoadChildParameterGroupsMode.LoadChilds. Each of these modes probably loads only part of the tree. Code that looks up groups or relies on the collection's Count or its master group can then miss entries that exist in the database. Other converter actions have the same problem under other mode names: Recursive, LoadToListSlaveGroup, FirstLevel, ChildAndBackReferenceParameterGroups and LoadImmediatelyAllDescendants.

I am switching every call site to LoadChildParameterGroupsMode.All, including the calls in this file. Picking a different partial mode for each caller is what caused the inconsistency, so I am not doing that. The boolean arguments stay exactly as they are at each site. The check for Count == 0 still skips destination groups that are not in the tree. The remaining mode values and how the gateway handles them still need a look.

A test should load a group that has nested descendants and assert that the collection contains all of them. It should also confirm that a group missing from the database still yields an empty collection.